The test probe has no way to tell which particle effects are running on a player, or where the scene's orbit camera is. Upcoming multiplayer tests need both: one checks that a late joiner sees the ray and flame effects start and stop. Please expose these two observations so tests can assert on them.

The probe already offers small static helpers: Hurt makes a player hurt, and Shown and CanJump read game state. Nothing reports effect playback or camera placement. The late-joiner tests, such as ALateJoinerSeesTheRayAndTheFlameStartAndStop, have to confirm that a heavy's ray or flame runs on a client that joined after the weapons were placed, and that it stops again. That joiner now gets its weapons initialised through the existing-weapons path, so the tests must see what actually plays there. I will add Playing(who), which joins with commas the names of the ParticleSystems under the found player whose isPlaying is true. I will also add Watching(), which returns OrbitalCamera.Instance's position as a string.

Returning strings keeps them easy to call over the probe's Call path and easy to compare. An empty string means nothing is playing. Tests should pin down that the effect's name shows up while firing and is gone afterwards.